The Accordion control's transition-time dependency property is registered as "TransitionDuration", while its identifier field is TransitionTimeProperty. Because the names don't match, XAML bindings, styles and animations that target "TransitionTime" misbehave. The property should register under the name that matches its field.

In the static constructor of Accordion, TransitionTimeProperty is registered with the string "TransitionDuration". It holds a TimeSpan and defaults to 250 ms. Every other registration there follows the usual rule that the registered name equals the field name minus the "Property" suffix: "Transition" for TransitionProperty and "TransitionEasing" for TransitionEasingProperty. WPF's XAML loader, the binding engine and Storyboard.TargetProperty all resolve a dependency property by its registered name. So a setter or template that writes TransitionTime probably either fails to find the property or never sets the backing value. The CLR wrapper probably calls GetValue/SetValue on the field and works anyway, which is how the mismatch goes unnoticed.

I'll change the string to "TransitionTime" rather than renaming the field. The field name is what code already uses, and it fits the naming of the other two properties. I still need to check the XAML templates and styles, including the default style in the theme, for any place that targets "TransitionDuration", and rename those too. A test should confirm that TransitionTimeProperty.Name equals "TransitionTime" and that a value set from XAML or a style reaches the control.